Creating a single e-invoice (XRechnung/ZUGFeRD) through XRechnungsHandlerX cannot be exercised in a headless test host. Even when the data-protection prompt for export reasons is switched off, the invoice handler still seems to pull in WPF window types and assemblies that it does not need. We want the invoice path to run end to end without a UI whenever no prompt is configured: create the document, store it in the DMS, link it to the record and refresh the affected tables. That makes the core invoice flow testable automatically. The prompt must behave exactly as before when it is enabled.

Today XRechnungsHandlerX checks pbdService.PbdActive and PbdExportAskForReasonAskForSingleLetter. If both are true, it builds an ExportSource window inline and shows it. On OK it copies the four results (type, reason, target, country) into the setting, and on cancel it sets start to false. Because the window type sits directly in the body of this large method, compiling the method probably needs the WPF assemblies, even on runs where the branch never executes. A test host without a dispatcher or those references then fails before any invoice is produced. The file also carries using directives for Progress, Base, the report namespaces, the WPF root namespace and MWSInclude, and this handler no longer needs any of them.

I move the dialog into its own private method, AskExportSource, which returns true on OK after filling the setting and false otherwise. The call site becomes start = AskExportSource(setting). With that, the WPF type is resolved only when the prompt is actually wanted. I prefer this to injecting a dialog abstraction because it keeps the behaviour identical, touches only this call site, and needs no new wiring. I also drop the unused usings, so the file states only what it really depends on.

One subtlety: the old code only ever set start to false, while the new code also sets it to true. I need to check that start is true whenever this branch is entered, presumably from its initialisation just above. If it is, the two forms are equivalent. Separately, Helper.RefreshTable now receives the invoice table and "CONTACTS" as one array. That probably follows a change to its signature elsewhere, and the other callers still need a look to confirm they match.

The new InvoiceTests pin down the outcome. They run the CreateService checks and then XRechnungsHandlerX for a single invoice with the prompt not asked. They expect a true result, the message "E-Rechnung wurde erstellt.", exactly one file in the DMS linked through the DOKUMENT field, today's document date, the e-mail address, and readable XML. The cancel path with the prompt active stays as it was, ending in the "Der Vorgang wurde abgebrochen." message.